The calls that cache query results in the platform index spell out both the element type and the collection type every time, for example IndexItAsync<ShippingMethod, ShippingMethodCollection>. The same pattern appears for countries, addresses, tax rates, shipping rates and mail accounts. This is noisy, repeats what the argument already says, and ties every call site to the helper's exact generic parameter list. I want these calls to read cleanly and let the compiler work out the types, with indexing behaving exactly as it does now.

Each shipping-method query runs a fetch that yields a ShippingMethodCollection. In most of them, if the result is non-null (Count >= 0), it hands the result to PlatformIndex.IndexItAsync with an index id built by a ShippingMethodCollection static, such as GetShippingMethodsBySiteIndexId or GetShippingMethodsByCountryIndexId; one instead checks idxCode.IsNotNullOrEmpty() and passes idxCode. Some calls are awaited, some go through ThreadUtils.RunInBackgroundAndForget, and the sales-channel one is simply not awaited. Every call passes both generic arguments by hand.

I'll drop the explicit type arguments and rely on inference from the first argument. This only compiles if the helper's signature lets the element type be deduced from a parameter. C# does not infer a type parameter from a constraint alone, so a shape like TCollection with a constraint on T would not be enough. The helper's declaration probably needs to be reworked alongside this, and I still need to check it. The alternative is to keep the explicit arguments and adjust them whenever the helper changes. That keeps the churn at every call site, which is exactly what I want to avoid. The same edit is needed in the country, address, tax rate, shipping rate and mail account commands. There the extension form retval.IndexItAsync(...) and the expression result ?? new TaxRateCollection() also have to infer cleanly.

Behaviour should not move. The same collections go to the same index ids, the background and await choices stay as they are, and the null checks are untouched. The sales-channel call still isn't awaited, which is worth a separate look. The main check is that the solution builds. A test should confirm that a fetched collection is stored and retrievable under, for example, the site-based shipping-method index id.